Every element object class reads its XML with its own private copy of the tree-node helper and the same "CLASS" style-lookup block. The copies can drift apart and must each be edited when the behaviour changes. Class style handling and tree-node entries should be defined once, shared and consistent across all element types.

Today each derived element class in UserDesign.SMGui.Common has its own private AddTreeNode. It adds a child entry to objectTreeNode only when no node with that key exists yet, and does nothing when objectTreeNode is null. Each class's "CLASS" case is identical too. It skips work when IsClassChange is set and otherwise calls SMUtility.Tools.AppendStyleToXml with the class name. On a non-null result it assigns StyleObjectXmlNode and calls ReadStyleXmlNode. An unknown class leaves values untouched. All these classes already derive from the common abstract base, which holds objectTreeNode, IsClassChange and StyleObjectXmlNode. The base is the natural home for both routines, made protected, rather than a separate static helper that would need all that state passed in.

Every derived class then drops its private AddTreeNode and has its "CLASS" case call the shared routine. Other derived classes probably carry the same copies and need the same edit. A private method left in a subclass would hide the base one, so a search for leftovers is needed. Tests should pin down three behaviours: repeated reads add no duplicate tree entries, nothing is applied while IsClassChange is set, and an unknown class name changes nothing.